When a generated path runs horizontally and has to end lower than it started (dir.x is nonzero and dir.y is negative), the vertical centering does nothing. No downward vertical steps are added, and the end Y offset never decreases. Downward offsets should produce as many vertical steps as upward ones of the same size, so paths and branches line up with their targets.

Both the end-centering block and the branch-generation block split on the sign of dir.y when dir.x is nonzero. The positive case loops while i < dir.y and adds a FindDifferentDirections.VertVector entry to sizeDirectrions each time. The negative case uses that same bound. With dir.y below zero and i starting at 0, the condition is false from the start, so the loop body never runs. In the end-centering block this also means endYMove is never decremented. The sign check itself is correct. The only mistake is the loop count.

The smallest fix is to loop while i < -dir.y in both negative branches and leave the endYMove-- in place. That gives the magnitude without restructuring the branches. I could merge the two cases using an absolute value, but the end block moves endYMove in different directions per case, so keeping the branches separate is clearer. A dir.y of zero still matches neither branch. Other callers of endYMove probably need a look now that it can go negative. A test should pin down that dir = (1, -3) adds three vertical entries and leaves endYMove at -3, matching the (1, 3) case.